The column settings window carries leftover name workarounds: using aliases for the horizontal alignment enum and for Panel at the top of the file, and a fully qualified System.Windows name for DependencyObject inside the mouse handler. System.Windows and System.Windows.Controls are already imported, so these extra names only make the code harder to read and out of step with the rest of the viewer, which is being tidied the same way. I want the window to use plain WPF type names while looking and behaving exactly as it does now.

Today the window refers to the alignment enum through an alias, HorizontalAlign, both for the right-aligned WrapPanel of action buttons and for the stretched content of the column ListBox. The row-selection handler checks the click source against System.Windows.DependencyObject in full. A Panel alias is also declared. These forms probably date from a time when the same short names could resolve to more than one type in this project. Since System.Windows is imported, the short names should now resolve on their own. So I'll drop both aliases and use HorizontalAlignment and DependencyObject directly. That is simpler than keeping the aliases and applying them everywhere.

One detail needs care. Inside a class that derives from Window, HorizontalAlignment is also the name of an inherited instance property. C# still resolves HorizontalAlignment.Right and HorizontalAlignment.Stretch to the enum members, because that property's type has the same name, so the simple name works in both object initializers. The Panel alias is not used in the code I'm touching. Before removing it, I still need to check that any other use of Panel in the file resolves to the WPF Panel without ambiguity. If some project-wide import, for example from Windows Forms, still brings in a second Panel or HorizontalAlignment, the build will tell me at once.

No behaviour should change. The action buttons stay right-aligned, list rows still stretch, and clicking a row's check box still selects that row through ContainerFromElement, so Move up and Move down act on the row that was clicked. The real check is a clean build with no ambiguous-reference errors, followed by a quick manual run of the window to confirm the layout and the click-to-select behaviour are unchanged.